Sites whose bundle version file was written by an older release have rows with only five fields and no hash. Reading such a row and then computing the bundle's composite version hash should simply work, rather than failing when an upgraded site starts up.

`StaticBundleFileVersionInfo.GenerateVersionInfoItemFromCsv` parses a row of path, a boolean, two timestamps and a size, plus a hash field in newer files. A five-field row like "Scripts/a.js,False,20240101-000000,20240101-000000,10" comes from an older file. I expect the item built from it has no hash value set, probably null, and that `GetVersionHashCode` then fails when it folds each item's hash into the composite. The parser and the hash routine both still need a look to confirm where it breaks.

I could reject old rows and force the file to be regenerated, but a file left over from an upgrade is normal, not corrupt. So I would rather have the missing hash tolerated: either the parser fills in a default, or `GetVersionHashCode` copes with an empty hash and uses the other fields. Six-field rows must behave exactly as before. The test should pin this exact five-field row, parsed and passed in a one-item list to `GetVersionHashCode`, and require that the call completes without throwing.